The SQL builder that inlines parameter values into a VALUES clause writes non-string values with their culture-dependent ToString(). On devices with a comma decimal separator, or for dates, this produces broken or wrong SQL. Values must be written the same way on every locale, and dates must be stored the way the connection stores them.

The loop over Parameters quotes strings and doubles their embedded single quotes, writes NULL for null, and passes anything else to StringBuilder.Append as an object. That path uses the current culture. So 1.5 becomes "1,5" under a German locale, and the stray comma adds an extra column to the VALUES list. A DateTime comes out as a locale-formatted, unquoted date, which is not valid SQL and does not match what the connection stores. The task says dates must be stored the way the connection stores them, so I write DateTime as its Ticks and DateTimeOffset as UtcTicks, to stay consistent with how rows are read back. Everything else goes through Convert.ToString with CultureInfo.InvariantCulture.

I keep the change inside the existing expression and do not add a helper. String and null handling stay as they are. Booleans will now render as "True" or "False", the same as before; whether that works for the column still needs a look. Tests should pin a double under a comma-decimal culture, a DateTime written as ticks, a DateTimeOffset written as UTC ticks, and a string with an apostrophe.